If the database connection fails to open or a transaction cannot be started while updating Excel cell areas by RID, the exception escapes before the method's error handling runs. Such failures should go through the same handling and cleanup as any other update failure.

Right now the method gets a connection from `decsDocFileManager.GetNewDbConnection()` and calls `decsDocFileManager.BeginTransaction(20 * 1000)`. It then opens the connection if it is closed and calls `connection.BeginTransaction()`, all before the `try`. An exception from `Open` or `BeginTransaction` skips the catch and finally. Whatever they do is probably rollback, closing the connection and releasing the manager's transaction, so none of it happens. I'll declare `transaction` as null up front and move the open and begin calls inside the `try`. This is the same fix I'm applying to the similar method elsewhere.

The edge case is that `transaction` can now be null when the catch or finally runs. Any rollback or dispose there still needs a look, and probably a null check. A test should force `Open` to fail and check that the cleanup still runs and nothing throws a null reference.